In the ProviderDtDataCell constructor, the local variable that holds the structure member ID read from the row is called `num`. The name says nothing about what it holds, and the same variable is reused for both member IDs. That makes the skip rule (zero, negative, or 2000009000) harder to read. I want it renamed to describe its contents, with behaviour left exactly as it is, in line with the naming cleanup going on across the design-time provider classes.

The constructor reads STRUCTURE_MEMBER_ID_1 from the row into an int named `num`. If that value is positive and not 2000009000, it sets structureMember1 through findMember on structure 0. It then reassigns `num` from STRUCTURE_MEMBER_ID_2 and applies the same check before setting structureMember2 from structure 1. The findMember calls take the ID from `metaData` again rather than from the local, but `metaData` is the same rfcTableRow, so the local only serves the guard. The name `num` hides that it is a member ID. Renaming it to `memberId` makes each guard read as a rule about member IDs. This matches the renames going on elsewhere, such as `parentId` in getParent.

I am keeping the rename to a single reused variable rather than splitting it into two locals or passing the local into findMember. Either of those would be a structural change, and this is meant to be a pure rename. The structure indices, the field names and the 2000009000 sentinel stay as they are. Since behaviour should not change, a test should pin down that IDs of 0, negative values and 2000009000 leave the member null, and that a valid ID on each field resolves against the matching structure index.